When the novel list banner is torn down and set up again, the automatic rotation does not stop reliably, so multiple rotations can run at once and the previously selected slot carries over. Teardown should fully stop the rotation and clear the selection, so a re-initialised banner starts clean.

At the moment Init starts the banner's rotation with StartCoroutine(AnimateBanner()), passing the IEnumerator, and keeps no reference to it. Cleanup then calls StopCoroutine("AnimateBanner") by string name. In Unity, stopping by name only affects coroutines that were started by name, so the running rotation most likely keeps going. After another Init, a second loop joins it and the banner rotates erratically. Cleanup also nulls dotList but leaves selectedIdx alone, so the old selection survives into the next setup.

My fix is to keep the Coroutine handle returned by StartCoroutine in a field and pass it to StopCoroutine, and to set selectedIdx back to -1 during cleanup. Starting by string name would also work, but it is weaker: it is not type-checked and it makes every coroutine with that name stop at once. One edge case needs care. If cleanup runs before Init has ever run, the handle is null, and I still need to check how StopCoroutine behaves with a null handle. I also need to confirm that -1 is the value the rest of the selection code treats as "nothing selected". A test should run init, cleanup and init again, then check that only one rotation fires per RotateDelaySec.